When a comma- or pipe-separated file has two or more empty fields in a row, only every other empty field gets the -999 missing marker. The rest collapse, so later values shift into the wrong columns and the export reports the wrong data. Each empty field should keep its own place, as tab files already do, in both small and large files.

In this block of TSProcess, lines[0] gets the missing marker filled in. For tabs, the code already runs the "\t\t" → "\t-999\t" replacement twice, and the comment explains why. Replace works on non-overlapping pairs and does not rescan its own output, so "\t\t\t" becomes "\t-999\t\t" on the first pass and needs a second pass. The "||" and ",," replacements run only once, so a row like "20200102,1230,,,200" keeps one empty field. The 200 then lands one column to the left of Flow. Both branches of the if/else carry the same three lines, so I chain a second Replace for pipes and commas in each branch, matching the tab form. I am keeping it as a plain second pass rather than a loop or regex, because that is the pattern the code already uses. Two passes fill any run of empty fields, since after the first pass no two adjacent empties remain unfilled.

The comment about the table built from the first lines suggests the small-file reader elsewhere needs the same fix, probably in the DesktopHDFT import code. Otherwise small and large files would still disagree. A test should import comma and pipe files with two adjacent empty columns and check that Flow reads 200. It should run at a tiny size and at a size past the big-file threshold, so both paths are pinned.